Looking up a game object by name always returns the newest active match. Scenes repeat child names such as "Text", "Mark" and "Slot1" under many parents, so a caller cannot reach an earlier one. Callers need a way to choose a specific match among same-named objects.

Today `GameHost.Find` walks every active GameObject and keeps overwriting one variable whenever the name, the full path, or a path suffix matches. The last hit wins, and it throws "Nothing active is named" only when nothing matches. The scene builders reuse names a lot: several "Text" labels hang off buttons, and each bullet row has three slots that each hold a "Mark". So a name-based lookup can only ever reach one of them.

I'll accept a NAME#N suffix, counting from 1. I'll split at the last '#' and use N only if the text after it parses as a positive integer. Otherwise the whole string stays the name, and a name containing '#' still works. I'll collect all the matches in a list. Without a suffix I return the last one, so today's behaviour stays. An N larger than the number of matches throws the same error. Tests should cover #1, #2, the default, and an out-of-range N.